The sale quotation party-wise open detail report routine relies on a record counter that it never declares, so the routine does not build cleanly when undeclared names are not allowed. It should compile with every name declared and run exactly as before.

loadSaleQuotationPartyWiseOpenDet declares its working locals at the top: the ItmStr buffer, the ListViewItem and the ADODB.Recordset. The body probably refers to tRec as a record counter, likely for the progress bar or row tally, but nothing in the procedure declares it. Under explicit declaration that name cannot resolve. The same kind of gap seems to exist in several sibling report routines of the MixReport3 partial class, so I am fixing each one in its own procedure.

I am adding a local Integer beside the existing declarations. I am not putting a field on MixReport3 because that class is split across many partial files, and a shared member could clash with or be changed by other report loaders. I am also not relaxing the compiler options, since that would hide real typos elsewhere. An Integer starts at zero in VB.NET, which matches how an implicit variable would begin, and its range is more than enough for a row count. A test should confirm the project builds and that this report gives the same rows, totals and progress behaviour as before.